The test-side verifier that rebuilds the relationship transform only keeps relationships named by SourceId. The signer now signs the origin part's relationships by type instead of by id. The verifier should honour type-based group references as well, so those references digest correctly and adding another signature is detected as breaking the earlier one.

Today the test code collects the SourceId of every RelationshipReference under a reference. It loads the referenced .rels part and removes every Relationship whose Id is not in that set. It then sorts the remaining ones by Id with an ordinal comparer and rebuilds the document. The signer now emits a RelationshipsGroupReference with a SourceType for the origin's relationships, and no per-id entries for it. With nothing collected for that reference, the list is empty, so the `ids.Count > 0` branch is skipped. The test's recomputed digest then probably no longer matches what the signer computed.

I'll also collect SourceType from RelationshipsGroupReference elements into the same list. The filter will keep a relationship if its Id or its Type appears there. Sharing one list is a shortcut that works because relationship Ids and type URIs shouldn't collide. Keeping the ordinal Id sort unchanged means it matches the signer's ordering. A test should sign twice and confirm the first signature's origin-rels reference no longer verifies.